The WFH comms kit view models still cast the results of the feature and profile-manager lookups at runtime, and those casts quietly turn a type mismatch into null. The lookups should be used as the compiler types them, so that a wrong type fails at build time instead of silently disabling voice activity detection or profiles.

Right now the constructor takes the result of DeviceEndpointSelectionService.Instance.GetFeature for "VoiceActivityDetectionFeatureId" and applies `as IValueToggleFeature`. It also applies `as ICustomProfileManager<WFHEnvironmentSettings>` to the profile manager it gets back. With `as`, a mismatch becomes null, and the later null checks then skip the mic callback or the profile setup with no sign of what went wrong. The sibling view model has similar hard `(IEffectParamFeature)` casts on the event subscribe and unsubscribe, which throw at runtime on a mismatch rather than yielding null. The lookups are probably now typed closely enough that these casts do nothing, so I'm dropping them and assigning directly. The compiler will then reject any mismatch.

I'm not keeping a defensive `as` "just in case", because that is exactly what hides the failure. The existing `!= null` checks stay. They now only catch a device that truly lacks the feature or has no profile manager. I still need to check that the field types match what GetFeature and GetProfileManager return. Tests should pin down that a device without the feature leaves the callback unregistered without crashing, and that a missing profile manager skips profile setup.